The stock-cost Excel export names its sheet file from the wrong user-name variable, so the file name is probably not the intended per-user one. In addition, the per-row cost value carries over from earlier rows, which can put stale costs in the sheet. Both should be corrected.

Right now AV55Planilha is built from StringUtil.Trim(AV36UsuNom) plus "RCE03C2.XLS", and the file is then opened and cleared. The comment says the name should be the trimmed user name, but AV20UNom appears to be the user name this procedure actually works with, so I build the name from that instead. I still need to check where AV36UsuNom is set, or whether it is set at all. If it is empty, every user writes to the same bare "RCE03C2.XLS".

Separately, inside the loop over P021P4 rows, AV45CEProCusUti is never reset. A row that skips the branches that assign it keeps the previous row's cost. I reset it to 0 right after the record fields are loaded, before the AV43CECdxDta check. That is simpler than adding an else in every branch. A test should confirm the generated file name uses AV20UNom. It should also confirm that a product with no cost shows 0 rather than the previous product's cost.